Callers such as the connection configurator want to show a result with a fixed number of decimal places, for example always two, in whatever unit the user has currently chosen for a unit group such as length. Today NumericOutputValue cannot be constructed from just a value, a decimal count and a unit group. That call needs to compile and format this way.

NumericOutputValue already has constructors that take a domain value and a unit group, plus an optional third argument. It also has the UseFixAmountOfDecimalPlaces and DecimalPlaces settings. What is missing is a constructor taking (double?, long, UnitGroupId), which is the form the connection configurator calls with resultValue, 2 and UnitGroupId.Length. I will add it and chain it to this(domainValue, unitGroupId, null), so the group's current setting still picks the display unit. Because the chained constructor runs first, setting UseFixAmountOfDecimalPlaces = true and DecimalPlaces afterwards overrides whatever precision it set up. Making callers set those properties after construction instead would scatter the logic across call sites.

I still need to check which overload the null third argument resolves to, so the call does not become ambiguous. I also need to check that an int literal such as 2 binds to the long parameter and not to some other overload. A literal 0 deserves a closer look, since C# lets it convert implicitly to an enum, so I need to confirm whether UnitGroupId is an enum. A test should pin down that a length value comes out with exactly two decimals in the currently selected length unit, and that a null value still formats without error.